When the drunkard's gift screen closes partway through his conversation, the HUD (ivan_ui) comes back on screen while the dialogue is still running. It should stay hidden for the rest of the conversation and only reappear once the conversation ends. As it is, the HUD clutters the dialogue and its subtitles.

In the event alias table, MenuClosed is currently defined as ShowIvanUI. So closing any menu, including the gift screen opened from dialogue, raises the same event that puts the HUD back, no matter what else is still going on. The conversation already shows the HUD when it finishes, because YagaEvent_IvanStoppedInteractingWith maps to ShowIvanUI. That means reshowing it when the menu closes is both early and redundant. I plan to point MenuClosed at HideGiftUI, so closing a menu only tears down the menu's own UI. I could instead make the HUD listener check DialogueManager.isConversationActive, but that would tie the HUD to the dialogue system to fix what is really a wrong alias.

The risk is menus opened outside a conversation, such as the character screen. Something still has to bring the HUD back after they close. I need to check which path does that now that MenuClosed no longer means ShowIvanUI. The menu test that checks the items display is active again after the character screen closes should pin that case down.

The new dialogue test walks through the whole flow. It moves next to the drunkard, takes the Dialogue2 branch, and clicks the gift prompt's button. It then expects the subtitle "Bless you, smith! Hic..." with the HUD still inactive. Finally, after one more AButton ends the conversation, it expects the HUD to be active again.